Two problems need fixing in the communication module. First, checking a telematics flag reads a cached field rather than the status value that was just fetched, so the answer can be stale. Second, a RegNonProf success is logged only when an error object is present, which is backwards. Flag checks should reflect the current status, and success should be logged only for error-free results.

Right now IsSetTelematicsFlag calls GetTelematicsStatus, throws away the long it returns, and then tests the flag against the _TelematicsStatus field. That works only if GetTelematicsStatus always writes the field before returning, and I haven't confirmed it does. Using the returned value directly removes that dependency and makes the check match what was just fetched. The existing rule stays: every bit of a combined flag must be set. A test should pin down that a combined flag with one bit missing returns false, and that the result follows the returned status even when the cached field holds something else.

The RegNonProf block logs success when ErrorContainer is not null. That is inverted, because a present error object means failure. I'm flipping the check to ErrorContainer == null and keeping the non-null result and non-empty TransactionId requirements. The returned container does not change. A test should confirm the log message appears only when there is no error and a transaction ID exists.